In GameMaster, the routine that restarts a race is called `Reset2`. That name says nothing about what it does, and it reads like a throwaway copy of `Reset`. It should get a name that says it resets the race state, so the reset paths are easier to follow and maintain.

GameMaster has two entry points that end in `Reset2`. One is a method that may start an Everyplay recording and then calls `CameraView.C.OnDrawReset()`. The other is `Reset`, which in some debug path sets `Enemy.CharNo` from `DebugEnemySelect` and calls `Enemy.CharSet()`. `Reset2` is the shared tail: it resets the PanelSpriteStudio speed and state, then branches on `Save.C.GetAreaNo()`. The "2" hides the fact that this is the common race reset.

I'm renaming it to `ResetRace` rather than folding it into `Reset`. `Reset` runs its own enemy-selection step, and Unity also treats `Reset` as a special editor message, so merging them would change behaviour. This is a pure rename, and both call sites get updated. `Reset2` is private, but it could still be called by name through SendMessage, Invoke or animation events, so I still need to search other files and scenes for the string "Reset2". A quick play-through of both reset paths should show they behave exactly as before.